When a lifted helper is dropped, mediation opportunities are meant to be raised for grounded helpers within one cell of the drop point. Today almost no neighbours qualify. The threshold should mean one cell, so mediation triggers as the rules intend.

When a helper is dropped, the loop over State.Helpers skips itself and lifted helpers. It also skips anyone whose Vec2.Distance from the dropped helper exceeds 1f / Rules.Grid.CellSize. The comment says "within one cell", but helper positions are already in cells. Dividing by CellSize therefore turns the threshold into a fraction of a cell whenever CellSize is above one. Only near-coincident helpers get recorded, and the list of the latest 16 MediationOpportunities rarely fills. The fix is to compare against 1f directly. Converting positions into another unit would ripple much further for no gain.

The same unit mistake sits in the other file's validation. It rejects a mediation call when the two helpers are more than 1.0f / CellSize apart. That check and its comment need the same correction, or newly raised opportunities would still fail there. A test should put two grounded helpers exactly one cell apart, which must be recorded because the comparison is strictly greater than. A pair just beyond one cell must be ignored. Lifted helpers must still be skipped.